In the tower wobble controller, the constant that scales every Atan-based curve is named as if it held PI/2. It actually holds 2/PI, and its own doc comment has to warn readers that "despite the name" it is the reciprocal. Anyone tuning the wobble speed, the wobble amplitude or the cat rotation formulas can misread the math and assume the curves top out near 2.47× their max instead of 1×.

The constant should have a name that says what it holds, so the comment no longer has to correct it. Wobble behaviour must not change at all.

The controller declares a private const equal to 2/Mathf.PI but calls it PI_DIVIDE_BY_2. Four places multiply Atan results by it. GetCurrentWobbleSpeed uses it, and so does GetCurrentWobbleAmplitude. GetMaxCatLocalRotation and GetMaxTowerWobbleAmplitude use it too. Since Atan of a non-negative argument lies in 0..PI/2, multiplying by 2/PI maps it onto 0..1, so each curve saturates at maxTowerSpeed, the max amplitude, maxCatAmplitude or maxAmplitudeWidth. The value is right and the name is wrong. The doc comment has to start with "Despite the name", which shows the name is actively misleading. The example in GetCurrentWobbleSpeed already writes "*2/PI", so the comment and the identifier disagree.

I'll rename the constant to TWO_DIVIDE_BY_PI. That keeps the existing pattern of spelled-out names, like PI_X_2 next to it, and I'll update all four call sites. I'll also drop the "Despite the name" clause from the summary but keep the explanation of why 2/PI is used, since that still helps the reader. One alternative is to change the value to PI/2 to match the name, but that would scale every curve by about 2.47 and break tuning. Another is to inline 2/Mathf.PI at each site, which loses the documented rationale in one place. Renaming changes nothing at runtime and keeps the documented rationale in one place.

The constant is private, so nothing outside this class can reference it. The compiler will catch any call site I miss in this file. The other uses of Mathf.PI in the file, such as PI_X_2 and the 2*Mathf.PI in the degrees conversion, are separate and stay as they are. The same clean-up is going into other misleading names elsewhere: a landing-side flag, a guide-finished flag, a file-path getter named Set, and a tween parameter named for scales. These are independent renames and don't touch this file.

Because this is a pure rename, behaviour must be bit-for-bit identical. A worthwhile check asserts that the constant equals 2/Mathf.PI. It should also confirm, for example, that GetCurrentWobbleSpeed with recentDeltaX 0 and five cats still gives about 0.56 × maxTowerSpeed, as the inline comment states. Each Atan curve should approach but never exceed its configured max for large inputs.